The example host is too thin to exercise the designer and image tools properly. The front-end designer it opens gets nothing from the host, so login, save, close and hide or show do nothing. Each click on "EditFrontendUI" opens another designer. The image viewer cannot choose which ROI shape to draw, and drawn ROIs cannot be deleted or copied the way a module's ROIs can. The global script editor's Execute does nothing. The example should hand the designer working host functions, keep one designer per process, and let users draw and manage ROIs and run the global script.

Right now the designer reads its host functions from `ServerManager.Instance.GetToolFunctionSources()`, and that returns an empty array. No host can ever fill it. I'm changing `ServerManager` to hold real `DataSources` and `ToolFunctionSources` lists, so this window can register a "tool" group before the designer opens. I register it in the constructor, which is the earliest point and comes before any click can open `FrontendWindow`. Each entry needs a name and a `Value` the designer casts. A small `HostFunction` implementing `IDataSource` carries both, and its `ValueChanged` is a no-op because a function never changes.

What each function does is a judgement call, and I keep the choices honest about what the example can actually do. This window stands in for the platform's main window, so "doclose", "hidewindow" and "showwindow" map to `Close`, `Hide` and `Show`. All three save functions call `VmSolution.Save()`. They return 0 on success and `VmException.errorCode` otherwise, so the designer sees the solution's real refusal code rather than a fake success. The save delegate ignores its path argument, which is acceptable because `VmSolution.Save()` takes none. Nobody is signed in, so "getloginuser" returns 0 and "userlogincommand" returns false. The user manager, solution manager and recent-solution entries are empty actions or an empty list. "solutionActions" is a six-slot array that includes two nulls. I need to check how `FrontendWindow` indexes that array, so that a null slot is never invoked.

The designer problem has a simple cause: every click does `new FrontendWindow()`. `FrontendWindowInstanceHelper` already tracks the one designer window of the process. I reuse whatever `GetWindow()` returns, create a new window only when it returns nothing, and then call `Show` and `Activate` so a second click brings the existing designer forward. In the same helper, the global variable picker currently searches the tool functions for any `Func<string,string>`. My "tool" group has no such entry, and the search was fragile anyway. It should open `GlobalVarDlgHelper` directly, the way the parameter items do.

In the image viewer, only a ROI whose `Tag` is `CustomROITypeUIEnum.Mul` can be deleted and copied, and that is the tag a module's ROI list uses. So `OnGetExtendROIParam` creates the matching parameter type for rectangle, circle, polygon and the DorderixXY frame, then tags it. Any other type gets null, and `Tagged` passes null through untouched. A row of buttons docked at the top sets `DrawRoiUIType`, so the user chooses the shape before pressing on the image. A `DockPanel` holds the buttons and the view.

For the script editor I subscribe `ExcuteEvent` and send a request through `ServerSDKManager.serverSDKManager.mGlobalModuleManager.GlobalSetParams`. I don't know the platform's real command number for running the global script once, so the constant 4025 is this example's own request. I'll document it that way. Without a platform the SDK probably refuses, and I catch the `VmException` and show it instead of letting it escape the editor's event.

Tests should confirm the following. `GetToolFunctionSources()` returns the registered group, and each name resolves to the expected delegate type. A failing save returns the exception's code, not 0. Two "EditFrontendUI" clicks produce a single designer instance. A drawn rectangle, circle, polygon or frame comes back tagged `Mul`, while an unlisted type yields null. Execute with no platform shows the error and raises nothing.